After the app restarts, the settings screen does not show the stored "Lock after" choice (at least when PIN protection is off), and "Clear cache" probably leaves cached files on disk when nothing has used file storage yet since launch. Users should see the choice they saved, and clearing the cache should remove cached files whether or not anything else has touched storage first.

In `loadStoredData` the PIN view model restores `TimerValue` from `Settings.PinExpirationTimerSettings` only inside the `if (EnablePinProtection)` block. If protection is off, the stored "Lock after" choice is never read, so anything the settings page derives from `TimerValue`, probably `SelectedTimerText`, falls back to a default. The choice should survive a restart either way, so I restore `TimerValue` before that check. `AlwaysRequirePin`, `StepperText` and `LastAppActivityUtc` stay inside the block. `DeleteAllCachedFiles` iterates `folders`, which seems to rely on `cacheFolder` having been set by `Init`. A freshly created `DefaultFileStorage` has not run `Init`, so clearing the cache right after launch probably finds nothing to delete, or fails. I could require callers to initialise storage first, but a lazy `Init` inside `DeleteAllCachedFiles` when `cacheFolder` is null covers every caller.

The test needs to look like a restart. It sets `PinExpirationTimerSettings` to 2 and writes a file under LocalStorage/sspdata/files/7. It then creates a new `PinProtectionViewModel`, registers a fresh `DefaultFileStorage` and builds a new `SettingsViewModel`. After appearing and running `ClearCacheCommand`, it pumps until the file is gone. It asserts that the timer text equals the formatted five minutes and that the file no longer exists.